Mesh bounds on views and masks are wrong. A view with a non-zero zOrder gets bounds centred on its transform's local position instead of on its own quad. A mask's bounds always sit at the origin at z 0, whatever its anchorPoint and depth. Either can make the renderer cull geometry that is really on screen. Every rebuild also leaks the previous mesh, and each maskType assignment leaks the previous material. Creating a material when no material cache is set up throws. Bounds should enclose the actual quad, replaced meshes and materials should be freed, and a missing cache should be tolerated.

In View's mesh build, a non-zero zOrder replaces the bounds with a fresh Bounds centred on transform.localPosition at zOrder, with zero size. That mixes parent space into mesh space, which is wrong. The fix is to keep the bounds Unity computed from the vertices and only move the centre's z to zOrder. Mask's build hardcodes a box from -width/2, -height/2 at z 0, yet its vertices are offset by anchorPoint and placed at -depth. So the box should start at -anchorPoint times the size, at -depth. _AddCachedMaterial calls Debug.Log on SWMain._cachedMaterial.Count outside its null check, so it throws when the cache is null. Moving the log inside the check fixes that.

On leaks, both builds hand a new Mesh to the MeshFilter and drop the old one. I don't want to destroy whatever the MeshFilter currently holds, because an Instantiate copy shares that mesh with its source. So I'll track the mesh this view built in a protected _builtMesh and destroy only that one. Mask does the same for its material in a private _builtMaterial. Copies start without their own reference, so they never destroy the source's assets.

The view test moves the transform to (7, 9) and sets zOrder to 5. It then expects bounds centred at (25, 20, 5) with size (100, 40, 0), which only passes if the bounds ignore localPosition. That probably relies on the zOrder setter triggering a rebuild. The mask test with anchorPoint zero and depth 30 expects centre (50, 25, -30). It also keeps the first mesh and checks that it compares equal to null once it has been replaced. The sprite test clears SWMain._cachedMaterial and calls CreateMaterial to pin the null-cache path.